The chain-of-command helper methods for LACCRMEntityReport take positional parameters named arg0, arg1, arg2, and then copy each one into a local with the real parameter name just before calling the next delegate. In a debugger, in stack traces and in reflection this means callers see meaningless argument names, and every method carries redundant copies. The parameters should have the same names as the methods they wrap, such as reportId, _forUpdate, matchingReports, parmName, genericParameters and uniqueCRMName. The forwarding into the next delegate and the fallback to the core method should behave exactly as before.

Each chain helper in this class has the same shape. It reads a per-method stack of ints, peeks the current index, and if that index is below the count of registered delegates it takes the delegate at that index, replaces the top of the stack with the index plus one, and invokes the delegate. Otherwise it falls through to the matching Core method. Right now the parameters come in as arg0, arg1 and arg2. Inside the delegate branch they are copied into locals with meaningful names like reportId, _forUpdate, matchingReports, parmName, range, genericParameters, value, _forupdate, uniqueCRMName and connectionId. The Core fallback, however, is called with the raw argN names. The same value goes by two names in one method, and only the uninformative one is visible from outside.

Those locals are plain copies. Nothing is assigned to them between the copy and the delegate call, so they carry no separate meaning. The straightforward fix is to give each parameter the name its local already uses, delete the copy lines, and pass the renamed parameters to both the delegate and the Core method. This touches chainFind, chainFindAllSetupsWithoutParameter, chainFindMachingParameterValues, chainFindReport, chainCreateParameter, chainBuildRecordedParameters, chainLACReport, chainValidateConnections and chainFindCRMUniqueName. Parameters that already have proper names, such as _useDefaultReportId and _useDefaultForUpdate, stay as they are.

I could keep the argN names and only change the Core calls to use the locals. That would still leave the public signatures unreadable, and those signatures are what tooling and stack traces show. I could also keep both the new names and the locals, but C# does not allow a local with the same name as a parameter in an enclosing scope. The copies therefore have to go once the parameters are renamed.

There are a few details to keep exactly. The spellings must match the locals, including the lowercase "u" in _forupdate in chainLACReport, the existing spelling of FindMaching, and the parameter named value in chainCreateParameter. The name value is a legal parameter name outside property setters, so it causes no trouble. The __this = instance local in the instance-method helpers is a separate variable and stays. The stack push and pop logic, and the locStack.Push(i) seen after the delegate branch in the instance-method helpers, do not change. In the methods that return void, the delegate is called and then the method returns, and that flow also stays.

Renaming parameters does not change the binary signature of a positional call. C# named-argument call sites would be affected, though, so I should check whether any code calls these helpers with names like arg0:. That seems unlikely for generated-style plumbing, but it is worth a search. Any delegate type declarations and the Core methods keep their own signatures.

A test should show that each helper still reaches the Core method with the same argument values, in the same order, when no delegates are registered. With one or more delegates registered, it should show that each delegate receives the same values and that the stack index advances by one. For chainFind it should also check that _useDefaultReportId and _useDefaultForUpdate are still forwarded unchanged to findCore.